When a Winforms checkbox widget is given a value it can't convert, such as the string "yes" or a number instead of a bool, the exception leaves the widget suppressing its change events for good. Later user clicks are silently ignored. A failed set should leave the widget's events working as before.

SetValue sets m_disableEvent to true so that programmatically changing m_control.Checked doesn't raise our own change event. Then it converts the value. Null unchecks the box, a string goes through Convert.ToBoolean, and anything else is cast directly to bool. Only after that does it clear the flag. Convert.ToBoolean throws on text other than "true" or "false" in any case, and the cast throws for any non-bool type. Either way the flag stays set and the control stops reporting changes. The WPF checkbox has the same shape with _doingSetValue, so both should get the same fix.

The conversion rules and the exception itself don't change. Callers still see the throw. I'm only guaranteeing the flag gets reset, and a try/finally around the assignment does that without catching anything. I considered validating the input first, but that would duplicate the conversion rules and could still miss a case. A test should call SetValue with an invalid string and with a non-bool object, expect the exception, then toggle the box and confirm the change event still fires.